The main view model no longer builds. Its starting values were written for older shapes of the HORIZON, recovery and "passed forward" page views, and for step and panel names that have since changed. The recorder, media player, picture eye and the set of notes being written down are declared but are not given a value where they are declared. Suggestion routes on the Life Charts map also have no prefix defined, although the map now links to them. The window should open on no panel, CREATE should begin at its first step, and every page should bind to empty content before data arrives.

Today the field initialisers in MainViewModel match older record shapes. `horizonPage` is built as `new(null, null, [])`, `recoveryPage` as two empty lists, and `passedPage` as one. The page views have grown since then. HorizonView now takes ten collections. RecoveryView takes six lists plus a RecoveryTrigger. PassedForwardView takes ten arguments, one of them a count and one a nullable value. So these initialisers no longer match the constructors. I will give each page view empty lists everywhere, a zero count, a null for the nullable slot, and an empty `RecoveryTrigger("", "")`. That keeps the rule the doc comments promise: never null, bindable at once. I am also updating the recovery comment, because it still says "two empty lists".

`panel` starts at `Panel.Menu` and `createStep` at `CreateStep.Purpose`. The panel and step names have probably moved on. The window should open on `Panel.None`, and CREATE should begin at `CreateStep.Goal`. That fits with `createPurpose` now starting empty instead of defaulting to a letter type. Before settling this I should check what the view shows when the panel is None, so the first screen is not blank by accident.

`_recorder`, `_player`, `_writingDown` and `_eye` are readonly and have no initialiser at the field. The recording code now calls `_recorder.Start` and `_recorder.Stop`, stops `_player` in `LeaveVoice`, and adds to and removes from `_writingDown` in `WriteDownAsync`, so all of these must be live from construction. Giving each one `new()` or `[]` where it is declared is simpler than relying on every constructor path to assign it. It also lets the compiler stop warning about them. I need to check whether any constructor still assigns these fields, and remove those assignments so that nothing is built twice.

`_momentsShown` currently defaults to 0. It should start at `MomentsAtATime`, so the first batch of moments is shown without an extra step. Whatever resets it when new moments load probably also sets it to `MomentsAtATime`, and I should confirm that.

The map now sends suggestion links through a route prefix, `MapProposed + s.Id`. The navigation code parses that prefix and opens the suggest-a-journey page. So I am adding `MapProposed = "proposed:"` next to the other map route constants. It has to differ from `MapJourney` and from the other prefixes, because routes are matched by the first prefix that fits.

A test should build the view model and check that each of the three page views and their lists are non-null and empty, that the trigger is empty, and that the panel is None and the create step is Goal. It should also check that starting and finishing a voice note on a photo does not throw for want of a recorder. Finally, it should check that navigating to a "proposed:" route with a valid GUID reaches the suggest page, while a malformed GUID does nothing.